The DN9340 managed layer and UI refer to the port-status and error-severity enumerations by member names that no longer match each other. Some code says Closed and Open, some disconnected and connected, PortAssigned, or OPEN. Severities appear as esMessage, KTWarning, KTFatal, KT_SEVERITY_ERROR, e_Error or ERROR. The aim is for every reference to use the single agreed set of member names so the projects build against the shared definitions. Port reopen behaviour and error reporting must stay the same.

In this message object, the CommsDevice setter remembers the old protocol's port state in PortStatus. It starts at enPortStatus.Closed. After registering the new protocol, it calls m_Protocol.Open() only if the old state was Open and the new port is not already Open. The catch blocks in the setter, the two message-error paths and the message-received path log through CKT_ErrorObject.AddError with KT_ErrorSeverity.esMessage. These names do not line up with what the sibling files use, and the other files each carry their own spelling as well. The fix is to settle on one vocabulary throughout.

Here I use PORT_CLOSED and PORT_OPEN for the port states, and Information for these message-level log entries. In other files the warnings become Warning, the fatal unknown-function-code case becomes SevereError, and the errors become Error. One thing needs care. The other message object starts from disconnected and tests connected. The device class tests PortAssigned before and after its 300 ms pause. The UI's unit probe tests OPEN. All of these should map to PORT_OPEN and PORT_CLOSED, which I'm treating as equivalent meanings, so each check keeps its sense. I could add aliases to the enums instead of renaming call sites, but that would leave several spellings in use. I'd rather fix the call sites.

The cast call in the UI, (ushort) KT_ErrorSeverity.Error, depends on the numeric value, so it still needs a look to confirm that Error keeps the value ERROR had. The remaining files that aren't covered here also need the same sweep. Tests should pin two things. Swapping CommsDevice reopens the new port only when the old one was open. Each caught exception is logged at the intended severity.